Building the shipped concat list tb_full (which joins tb_intro and tb_outro) works when the cutscene preprocessor has either ProcessConcatLighting or RebuildScene turned on, but not reliably when both are on. With a concatenation in play, the rebuilt scene lands in only one place: the part folder the concatenation reads. The scene's own folder and its shot folders are then never filled, so anything that reads them gets nothing. Both parameters together should give a concat pack holding both scenes' files, the rebuilt shots and a lighting file. A test should cover that combination.

Right now GetCutsceneSliceTask gives the slice tool a single outputdir. It takes the first output folder past the first whose name is "data". Only when there is none does it use the first output folder. So when a concatenation reads the scene's own cut file, the rebuilt scene goes into the "data" part folder, and the scene's folder (the one meant to hold a folder per shot) stays empty. Each parameter on its own apparently gets by. With RebuildScene and ProcessConcatLighting both set, the step that probably reads the scene's folder finds no rebuilt scene there. I still need to check which step that is.

The fix is to fill each folder with its own run rather than choose between them. The dictionary-preparing processor already does this in its Prebuild. With fewer than two output folders, it marks the process Prebuilt. Otherwise it builds one process per folder and drops the other folders from its outputs. Each process past the first also takes the first folder as an input so it runs after it, and the original process is discarded. I'll move that logic into a protected static PrebuildEachFolder on BaseAnimationProcessor and have both processors call it. The dictionary processor passes all its Directory outputs. The slice processor passes only the first Directory output plus any whose file name is "data", ignoring case, and leaves other outputs alone. Since each slice process then has one target folder, GetCutsceneSliceTask can stop choosing and build its input and output arguments with DirectoryArguments, like the other tasks. I need to confirm that DirectoryArguments emits the same inputdir/outputdir options the old code wrote by hand. Its summary should no longer mention the "data" folder.

One edge case matters. When the scene is rebuilt, it has no light file of its own, so the concatenated lighting file exists but will not contain both hero_light and villain_light. The single-folder case must behave exactly as before: the process is marked Prebuilt and handed back. In the two-folder case, the "data" process has to follow the scene-folder process, which the added input handles.

In the test, I'll replace the single parameter with a comma-separated list and add a "ProcessConcatLighting,RebuildScene" case. Each listed name gets flipped to true in the preprocessor XML. The test should check that data.lightxml is present exactly when lighting is set. It should check that both light names appear only when lighting is set without rebuild. And it should check that both shot_1 names are in data.cutxml exactly when rebuild is set. The existing null, lighting-only and rebuild-only cases must keep passing.